In GerenciarDLXmlNFe, the private helper that turns a manager name into an eGerenciadores value is named after "digitalizadores" (digitizers), and so is its parameter. The class deals with XML download managers, so the name misleads anyone reading or extending it. The helper and its parameter should be named for managers, with no change in behavior.

Today the helper StrToEnumDigitalizadores takes a string named sDigitalizadores and returns an eGerenciadores. It calls Enum.Parse ignoring case, so "fsist" or "1" gives FSIST. A null, empty or unknown name throws, and the catch falls back to DEFAULT. Both call sites use it to decide whether the FSIST path runs. DEFAULT goes to the else branch with error -11. The digitizer wording is probably a leftover from similar code. Nothing in this class is about digitizers, so the name should follow the enum it returns.

I'm renaming the method to StrToEnumGerenciadores and the parameter to sGerenciadores, and updating the two calls. The body and the catch fallback stay the same. The method is private, so nothing outside the class can call it. I'll still search the project for the old name in reflection strings or comments, in case something refers to it by text. There is nothing new to test. The existing parsing cases should still hold: case-insensitive "fsist", the numeric "1", and null or unknown input falling back to DEFAULT and then to -11.